On the help desk page, the mail schedule query sometimes receives an empty user type, so users see the wrong set of results. This happens especially after a postback, when the value worked out during the first page load is gone. Separately, several database methods on the page leave their ODBC connections open whenever an exception is caught, which can exhaust the pool. The user type should be kept across postbacks, and every connection should be closed whatever the outcome.

Page_Load runs a scalar query and, if the result is neither null nor DBNull, stores it in the field `type`. The mail schedule method later passes `type` as the `@UserType` ODBC parameter. A page instance is rebuilt on every request, so any field set inside a first-load branch is empty again on postback. The lookup probably runs only in that branch, given how it is nested. The likely cause, then, is that the query runs with an empty user type once the user interacts with the page.

I'll keep the value in ViewState["UserType"] when it is read and use Convert.ToString(ViewState["UserType"]) for the parameter. Convert.ToString gives an empty string when the key is absent, which matches how a never-assigned `type` behaves now. I could rerun the lookup on every request, but that adds a round trip. Session would share the value across tabs. ViewState ties it to this page, which is what's wanted. The plain `type` assignment stays for any other readers.

For the connections, `con`, `conTech` and `li_conn` are only closed on the success path, or not at all. I'll add finally blocks that call Close. Closing an already-closed or never-opened OdbcConnection doesn't throw, so the existing con1.Close() and similar calls can stay. A test should check that a postback still sends the stored user type, and that connections are released after a forced OdbcException.